The Facebook Audience Network adapter reports rewarded videos incorrectly, and it leaks native ads. Today one rewarded view can fire OnAdFinished as a completed view up to three times, through complete, succeed and close. A user who closes the video early is still reported as having completed it, so listeners can pay out rewards more than once or for views that were never finished.

Each load of a rewarded video, interstitial or banner also replaces the previous ad without releasing it. Showing a rewarded video when nothing is loaded, and no failure listener is attached, throws.

The wanted outcome:
- One rewarded view reports finished exactly once.
- A view closed before it completes is reported as not completed.
- Replaced ads are released.
- A missing failure listener is tolerated.

Right now the load method in this adapter builds a fresh RewardedVideoAd, clears isRewardVideoLoaded, and stores the new ad in the field. Nothing disposes the previous one. The existing comments say outright that the old ad is dropped without disposal. The interstitial load and the banner creation follow the same pattern, so every reload strands a native ad.

The rewarded callbacks are the bigger problem. RewardedVideoAdComplete, the closed handler and the success handler each raise OnAdFinished with IsCompletedView true. A normal view that completes and succeeds therefore reports finished twice, and then a third time on close. A view that is closed early is reported as completed. The comment admits this and pushes the burden onto listeners, which isn't acceptable when rewards hang off it.

My fix is a per-load local flag, isRewardVideoCompleted, captured by the three lambdas. I want a local captured by the closures rather than a field. Each load creates its own set of closures, so the flag belongs to that ad's view. A late callback from a disposed ad cannot suppress reporting for the new one.

Complete and success each set the flag and report a completed view, whichever arrives first. Close reports IsCompletedView false, and only when neither has fired. After a normal finish, close then stays silent. The condition also keeps the existing OnAdFinished null check.

One edge is ordering. If close somehow arrives before complete, close reports not completed and a later complete would still report completed. That depends on the SDK's callback order, which I am assuming is complete or succeed before close. The flag is per load, not per show. I believe a FAN rewarded ad is shown once per load, but that is worth keeping in mind.

Disposal happens after isRewardVideoLoaded is cleared and before the field is reassigned, so nothing can show the old ad in the window. The same shape applies to interstitialAd and bannerView: dispose the old one if it is non-null, then store the new one. The comments need rewriting to describe the new behaviour.

Separately, the Show path dispatches OnAdFailedToLoad without a null check when nothing is loaded. I'll wrap it in the same null check the other failure paths use. The Unity adapter has the same unguarded call in one show path and needs the same guard. The Admob adapter is being reworked in parallel for per-clone ownership and rewarded state, so the networks end up consistent.

Tests should pin down several things. A FAN gift-box video that finishes normally yields exactly one completed OnAdFinished. After a reload, a show that is closed early yields one event with IsCompletedView false. Calling Show on the FacebookAds component with nothing loaded and no failure listener raises no exception.